On the reports list, changing the selected date, or opening the page, starts loading reports on a background thread. Property changes are then raised off the UI thread. If the date is changed quickly, an older slower response can land last and show reports for a date that is no longer selected. A failed pull-to-refresh also leaves the refresh spinner stuck on. The list should always match the current date, and the spinner should always stop.

Today the DataSelezionata setter and the constructor both fire CaricaDati through Task.Run without awaiting it. Rapportini is therefore assigned, and its change notification raised, from a thread-pool thread. Nothing also orders overlapping loads: CaricaDati awaits GetRapportini for whatever date is current when it runs and writes the result unconditionally. Two quick date changes can complete out of order and leave the older date's reports on screen. OnResetRapportini sets IsRefreshing to true and back to false around the await, so an exception from CaricaDati skips the reset and the indicator spins forever.

I'll start CaricaDati directly with a discard instead of wrapping it in Task.Run. Code before the first await then runs on the caller's thread, and the continuation probably resumes on the UI context when called from the UI. Errors from these fire-and-forget calls stay unobserved; I'm not changing that here. Rather than cancelling earlier loads with a token, I'll capture the date into a local before the request and compare it with DataSelezionata afterwards. If they differ, I return before touching Rapportini or the company name, which is cheap and enough to stop stale overwrites. The refresh becomes try/finally. A test should change the date twice with the first response delayed and check that the second date's reports win. It should also check that IsRefreshing ends false when GetRapportini throws.